Asking for profile 0 or rate profile 0 from a parsed CLI dump does not give that profile's own values. When profile 0 is not the last block in the dump, the settings shown and written back for it are wrong. Index 0 should behave like profiles 1–3.

Right now `BuildPidConfig(cli, profileIndex)` and `BuildRateConfig(cli, rateProfileIndex)` treat index 0 as a special case and return the base build. Indices 1–3 go through the per-profile override path. The base build is probably assembled from whichever profile block the parser read last. A Betaflight dump lists profile 0 first, so in a normal dump its P terms, profile name and rc rates are probably replaced by a later profile's values. The special case looks harmless, but it is the bug.

The fix is to drop the index-0 shortcut in both builders so that 0 goes through the same override lookup as 1–3. The existing fallbacks stay in place. An index outside 0–3 still returns the base config, and so does an empty override slot. That slot case now includes profile 0 when nothing was recorded for it, and it keeps ProfileIndex 0, which is correct for index 0. I'll update the comment in `BuildPidConfig` to match.

The test should parse a full dump where profile 0 is followed by other profiles. It should check that profile 0 returns its own values: P_Roll 45 with name FREESTYLE, and RollRcRate 7 for rate profile 0.